The minimap script is hard to read and maintain. Its window and rotation logic runs on terse or misleading names. `s` and `e` hold the UV window bounds. `tmp` is the world-space extent. `fow` and `fowx` are the car's forward vector and heading. `_sVal` and `_eVal` are actually x and y offsets, not start and end values. `v3` is a cross product. The corner lookups also carry a redundant cast. Anyone touching the map window, the heading rotation or the AI flag fading has to decode all of this first. I want the code to read clearly, with minimap behaviour exactly as it is today.

The script works out which part of the map texture to show from the player's position. In `Awake` it takes the world extent from the road system's left-upper and right-down corners. Each frame it turns the car's offset from the left-down corner into normalized `v`/`u` coordinates. It builds a window of half-size `scaleX`/`scaleY` around that point and remaps the original UVs into the window, clamped to 0..1. It then rotates the map background by the car's heading. `UpdateAIPos` shows each AI car's flag when the car falls inside the window, and fades the flag with distance from the centre. The logic is sound. The names are the problem.

Several names actively mislead. `s` and `e` read like "start" and "end", but nothing ties them to UV space. `_sVal` and `_eVal` look like the same start/end pair, yet they are the absolute x and y distances of an AI car from the window centre. A reader will easily think they are related to `s` and `e`. `tmp` is really the span between the two corners. `fow` is the forward vector and `fowx` is a heading in degrees, not an x component. `v3` in `angle_360` is the cross product whose z sign picks the rotation direction. I will rename these to match their roles: `uvStart`/`uvEnd`, `span`, `forward`, `heading`, `_xOffset`/`_yOffset` and `cross`.

I considered going further and extracting helpers, for example one for the UV window and one for the flag alpha. The existing comments already explain the odd constants well: the 1.5 scale, alpha 0.25 at half the window, heading 90 for +x and 270 for -x. Renaming in place keeps every expression identical, so the change cannot alter behaviour. Restructuring would mix refactoring with risk. The `(GameScene)` casts on the two corner lookups go too, because `GetComponent<GameScene>()` already returns that type. Both casts are pure noise and dropping them changes nothing.

On edge cases: `s`, `e` and the other fields have no access modifier, so they are private to the class. Renaming them should not break outside callers, though a quick search of the project is still worth doing. They are not marked for serialization, so Unity has no saved scene or prefab data keyed on the old names. The locals are scoped to their methods, and none of the new names clashes with existing fields such as `width`, `height`, `ratio` or `centerX`. In the code I am working through, `uvEnd` is only written and never read. I will keep it as-is rather than widen the scope of this change, but it probably deserves a look later.

Nothing else should need to change. The rename covers every use of each identifier within the methods, including the clamp expressions that add `uvStart.x`/`uvStart.y`, the `localEulerAngles` assignment and the alpha comparison. The material properties `_Ycenter` and the others are shader names, not C# identifiers, so they stay exactly as they are.

A test should confirm the behaviour is unchanged. `angle_360` must still give 90 for a +x forward vector, 270 for -x, and 360 for +z. For an AI car offset by half the window on its larger axis, the flag should be visible with alpha 0.25. A car at or beyond `scaleX` or `scaleY` from the centre should be hidden. Remapped UVs should stay clamped to 0..1 when the player is near a map corner.